The request and batch command types name their members after things they do not hold. BatchCommand stores the target entity set as Options, the entity type as Mode, the called function import as Context, and the selected columns as Changes. ServiceRequest stores the entity set as Endpoint and the entity type as Format. Anyone reading the query builder or the feed writer has to trace each assignment to learn what the value really is. The members should carry names that state their contents, matching OData terms, and the runtime behaviour of queries, functions and batch requests must stay exactly the same.

Right now the query builder assigns the entity set to `request.Options` and the derived type to `request.Mode`. It fills `request.Changes` with the selected, key or expanded columns and passes that list to `BuildSelectList`. For a scalar function it sets `request.Context` to the import. The result writer then checks `request.Context != null` to choose scalar output, and builds the collection path and context URL from `request.Options.Name`. The batch processor reads `commands.Endpoint.Name` for the resource path and `commands.Format` for the keyed-type 404 checks. None of these names describe the value, which makes the code easy to misread.

I am renaming only, with no wrapper and no change in shape. The backing fields become `functionImport`, `entitySet`, `entityType` and `columns`, and the properties become `FunctionImport`, `EntitySet`, `EntityType` and `Columns`. ServiceRequest gets the same `EntitySet`/`EntityType` pair, so both classes use one vocabulary. I am not adding aliases under the old names. Every type involved is internal, so every caller is in this project and can be updated at the same time. Keeping both names would bring back the confusion I am trying to remove.

One point needs care. A property named `EntityType` whose type is `DerivedEntityType` sits next to a field of type `EntityType`. Field declarations resolve type names without looking at properties, so `private EntityType entitySet` still binds to the type. However, any method body inside these classes that reaches a static member of the `EntityType` type through its simple name would now bind to the property, and that needs a look. The batch processor still reads `commands.Changes` on a ServiceRequest. That member is not part of this rename, so I am leaving it as it is and confirming that it still resolves.

Every reader and writer in the builder, the result writer and the batch processor has to switch to the new names, and the other files that touch these members probably do too. A test should check that an entity-set query still produces the same context URL and select list. It should also check that a scalar function call still goes through the scalar path, and that a batch update on a keyed type with no matching row still returns 404.